On the zombie merge-empower scene, tapping a card in the grid does not select or deselect it. When the selection changes, the cards' selected marks do not update either. Players need tap-to-toggle selection with visible marks so they can pick which cards to merge.

The scene already owns m_MergeCardDeck and hands it out through GetMergeCardDeck. The method just above the new code already ends by calling m_MergeCardDeck.UpdateSelectList(), so the deck can refresh its marks. What is missing is a scene-level entry point that the card grid can call with a tapped slot index. A second entry point should fire when the selection changes. The other changed files probably wire the grid's delegates to these names, so the signatures have to match what they expect.

I want the scene to stay thin. It turns the index into Card[index].UniqueCardID and hands that to SetSelect. It does not track selection state itself, because the deck already keys selection by unique ID. An index below 0 or at or above CardMax returns early so a stray callback cannot index out of range. Whether CardMax matches the length of Card still needs checking. A test should confirm that tapping a valid slot toggles that card's selection, that out-of-range indices do nothing, and that the selection-changed call refreshes the marks.